On the data screen, one truncated record file (for example one holding only its version line) stops the print job from finishing instead of printing a page and moving on to the last record. With no current site settings file, choosing Static throws instead of showing an empty list. Both should leave the screen working.

In doc_PrintPage, any parse or index failure lands in the catch, which asks for another page without advancing. A record whose first line stops after "Version 8.0,2,P002" therefore fails the same way on every page, so the job never reaches its last record. The reader opened for each page is a local inside the try and is never closed on that path. I want the failing record to print as a blank page, have count_print move past it so the next page reads the next file, and close the reader in the catch. To do that I declare the reader before the try. Skipping the record silently would hide it and make the page count disagree with the file count, so I prefer the blank page.

The Static and similar listings end with file_Reader.Close() outside any try. When no settings file was read, file_Reader is null and that call throws. I will make those calls null-tolerant, close each listed file's reader at once, and close the reader in the settings-reading catch as well. The test needs two records, one good and one short. It should pin that printing yields 2 pages with count_print at 2. After deleting conf_genba.ini, selecting index 1 on CMB_select should leave textBox1 empty.